The status-frame image control on the installer form is called lblEmberlight even though it is a PictureBox, not a Label. The "lbl" prefix misleads anyone reading or searching the code. The field should carry a name that matches its control type, the way pictureBoxLogo does, and anything that refers to the control by name should be updated with it. Behaviour must not change.

Today lblEmberlight is declared as a PictureBox. It is built with a transparent background and a starting size of 395 by 54, and it is added to Controls next to pictureBoxLogo. It is hidden after the overlay images load. LoadStatusFrameImage assigns statusFrameImage as its Image and resizes it to match. Nothing in that code treats it as a label, so the prefix is only misleading. I will rename it to pictureBoxEmberlight to match the existing pictureBoxLogo convention. A rename is enough. Changing the control type or adding a wrapper would affect layout and behaviour for no gain. I will update the declaration, the initializer, the Controls.Add call, the Visible = false assignment and the two assignments in LoadStatusFrameImage.

Another file holds a table of control-name strings, where v() returns "lblEmberlight" beside "pictureBoxLogo" and "lblStatus". It probably maps to the control by its name, so the string must become "pictureBoxEmberlight", or any lookup through it would fail quietly. I still need to check what consumes that table and whether anything else, such as a designer file, resources or reflection, refers to the old string. A test should confirm that the form still contains a PictureBox reachable under the new name, that it takes the status frame image's size once loaded, and that it starts hidden.